The frequency-of-service listing returns the label text in the wrong field. Each clsCleaprestationfrequence item has PF_ACTIF filled with PF_LIBELLEPRESTATIONFREQUENCE, and the label field stays empty. Clients therefore show no frequency names and may misread the active flag. The label should be returned in its own field.

The loop builds a clsCleaprestationfrequence for each data row. It sets PF_CODENATUREPRESTATIONFREQUENCE from the code column, but it assigns the PF_LIBELLEPRESTATIONFREQUENCE column to PF_ACTIF. The label property never gets a value, and the active flag carries a label string. This is a plain wrong-target assignment, not a problem with the data source. The same mistake shows up in the sibling listings for nature, type and option of prestation, each of which writes its libellé into the *_ACTIF field. The image-type listing assigns TI_CODETYPEIMAGE twice instead of setting TI_LIBELLE. I am fixing all of these the same way.

The fix is to point the assignment at PF_LIBELLEPRESTATIONFREQUENCE. I am not also filling PF_ACTIF, because the row is only read for code and label here. Whether the query returns an active column at all still needs checking. Any client that was reading the label from PF_ACTIF will need a look. A test should check that each returned item's label equals the row's PF_LIBELLEPRESTATIONFREQUENCE and that PF_ACTIF no longer holds it.